When reports run through the in-process delivery service, headless processing never starts and is never marked finished. That service ends a job as NotStarted, or as Error when it fails, and those statuses are not treated as terminal here. Headless processing should start and finish for these jobs the same way it does for Completed, Failed and Cancelled. A NotStarted job should count as a successful completion.

Two places watch the non-headless job's DeliveryStatus. The first starts headless work only on Completed, Failed or Cancelled. The second, a switch, calls DisableHeadlessProcessing on Completed or Failed, and SetProcessingCompleted only on Completed. The in-process service finishes a job as NotStarted, or as Error when it fails. So with that service the start handler never unsubscribes or fires, and the switch never disables headless processing or marks it complete. The least intrusive fix is to add both statuses to the existing terminal checks rather than map the in-process statuses upstream, since other code probably relies on them as they are. NotStarted is the service's normal end, so it goes with Completed as a success. Error goes with Failed: headless processing is disabled, but not marked completed.

Cancelled is still not handled in the switch, and I leave it that way. Tests should drive each status through both handlers. For NotStarted and Error, the start handler should fire and unsubscribe once. In the switch, NotStarted should disable processing and set completed, and Error should disable processing without setting completed.